Some local variable names in the toll plaza code describe something other than what they hold, which makes the code harder to read and easy to misread. The dictionary key for a lane's saved toll ticket is called a "side" even though it combines side and lane. The flag that disables the window's controls on the frame the window opened is named as though it were about ownership. The wanted outcome is names that say what each value is, with behaviour left exactly as it is.

In the barrier refresh loop, the code builds a string from b.Side, a colon and b.Lane, then uses it to write or remove an entry in state.TollTickets. The variable is called side, but it is really the ticket key for one lane. Anyone reading the Remove call could think a whole side's tickets are being cleared. I'll rename it ticketKey. In the window drawing code, ownerReady is simply Time.frameCount != openedFrame. The comment above it says controls are off on the frame the window opened so that input from that frame cannot press them. Nothing about an owner is involved, so controlsEnabled fits, because the value goes straight into GUI.enabled.

The computed values, the conditions that gate the pay button, and the order of the GUI.enabled assignments all stay the same. Only the identifiers change, and that includes every use. The pay button guard and the reset after it both read the flag, so the rename has to reach both places, and the same goes for the two TollTickets calls. Since these are locals, no other code or saved data depends on their names. The key format is unchanged, so existing saves still load.

While I'm doing this kind of cleanup, a one-letter local in the barrier geometry code, s, which holds the result of Span, gets the clearer name span as well.

No new test is needed. The change should compile, and existing behaviour should be unchanged: tickets are still stored under "side:lane", and the controls are still inactive on the frame the window opens.